The registration upload has its FTP server address written directly into the form, as the trouble-report upload does. Pointing either upload at another server, such as a test one, means editing each form. The server base should be set in one shared place. The short pause after upload should also build without ambiguity.

Today frmRegister builds the upload target by gluing a literal ftp:// host onto "/Register/" plus sfn. DlgTrouble does the same for its "/Trouble/" uploads, against a different literal host. I want both forms to take the server from one shared value, BaseFtp, and keep only their subfolder and file name. BaseFtp has to exist in shared code, probably next to the other globals, with no trailing slash, since each caller adds its own "/Register/" or "/Trouble/". I need to decide which server it should hold, because the two forms name different hosts today. The credentials passed to FtpUpldFile stay as they are.

The 0.2 second busy-wait reads the bare Timer. With the UI test harness creating a System.Windows.Forms.Timer, the bare name probably risks resolving to a timer type instead of the seconds-since-midnight value. So I write DateAndTime.Timer explicitly here, and at every other use of Timer, such as modFU and frmMain, so the meaning stays the same. A test should pin that a registration upload targets the shared base followed by "/Register/" and the file name. It should also pin that a non-empty strMsg is still treated as failure.